The view models set job status through several differently named RunStatus variants (Pass/Fail, Passed/Failed, FAILED, fail, AssertionPass, NoBechmarkData and others). The filter-applying view model should report its outcomes on the single shared run-status type, so results compare and display consistently across all jobs.

In the filter step, CurrentJob.Status is set to RunStatus.Pass when the returned "Error" value is empty or when no error check applies, RunStatus.Fail when an error message comes back, and RunStatus.Fail again when the tableau login fails. Elsewhere the same concept is spelled RunStatus.Passed/Failed, FAILED/PASSED, lowercase fail/failed, AssertionPass or NoBechmarkData. The cause is probably several RunStatus enums, or a bare name that resolves ambiguously. A check such as the functional test case counting tasks whose Status equals Failed cannot match a filter task that set a different enum's Fail. I point every assignment at ArchitectedInterfaces.RunStatus, using its Passed and Failed members. I fully qualify the name rather than add a using alias, because the bare name is what is ambiguous.

The message text and control flow stay as they are, and only the enum values move. The sibling view models need the same update for Error, NoData and NotStarted. A test should check that a clean filter run sets Passed, that an error string or a failed login sets Failed, and that the caller's Failed count includes the failed filter task.